Local push notifications only work on Android. On every other build, asking to schedule one just writes a log line, and cancelling one does nothing. Players on those platforms never get the reminders the game tries to set. Scheduling and cancelling by push ID should work on non-Android builds through the SDK's local notification support. Scheduling an ID that is already pending should replace the earlier notification.

Today `Set_LocalPush` hands the request to `AndroidLogin` when it exists and otherwise only logs it with `Debug.Log`. `UnSet_LocalPush` forwards to `AndroidLogin` and does nothing on the other path. So nothing is ever scheduled outside Android. The fix is to keep the Android branch as it is, returning early, and otherwise go through `NMPush.SetLocalNotification`. That call wants seconds, but `lTime` arrives in milliseconds, so I divide by 1000 and cast to int. The summary comment should say that `lTime` is milliseconds. The SDK returns its own notification number, and the game's push IDs are not the SDK's. I therefore keep a dictionary from our push ID to the SDK ID, so that `UnSet_LocalPush` can call `NMPush.CancelLocalNotification` and then drop the entry.

Before scheduling, I call `UnSet_LocalPush` with the same ID. That way a re-scheduled push replaces the old one instead of stacking a duplicate. Cancelling an ID that was never scheduled through the SDK is a no-op because of `TryGetValue`. The map lives only in memory, so after a restart it cannot cancel notifications set in an earlier session; that probably needs a follow-up. The other `SetLocalNotification` arguments (1, an empty string, null) need checking against the SDK's meaning. A test should confirm that scheduling twice with one ID leaves one pending notification, that unset cancels it, and that the seconds value is right.